The tile-spawning code in the grid creator has confusing local names. The instantiated tile object is called `atz`, which tells a reader nothing. The counter for "true" cells is spelled `turezhi`, a typo that sits awkwardly beside its partner `falsezhi`. The sibling creator for the second board has the same names. These names make the spawn and respawn paths harder to read and to compare with each other. I want clear, correctly spelled local names in this file, with no change at all to how tiles are placed, valued or counted.

In `createinpos` and `createsqu`, each tile is created by instantiating `pres` under this transform and storing the result in a local called `atz`. The code then sets its local position from the cell spacing, draws a value from `nc.getvalue()`, and passes the sprites and the `bg` link to `squa.oncreate`. The name `atz` says nothing about the object, so I'll call it `tile`. In `createsqu`, `turezhi` is a misspelling of "true". It starts at `Random.Range(4, 10)`, and `falsezhi` gets the rest of `rowcount * gridcount`. The loop uses it in the `turezhi == 0` check that forces `zhi` to 1, and decrements it when `zhi == 0`. Renaming it `truezhi` makes the pair read as a matched set.

This is only a rename. I'm not renaming `zhi`, `falsezhi` or `offgrid`, and I'm not cleaning up the unused `offgrid` draw. Doing either would widen the change past readability. Every reference to these locals sits inside its own method, so nothing outside the file depends on them. I still need to catch every use. The `atz` in `createinpos` and the separate `atz` in the loop body of `createsqu` both become `tile`. The declaration, its use in the `falsezhi` initialiser, the `== 0` check and the decrement of `turezhi` all become `truezhi`. If I miss one, it won't compile. There is no shadowing risk, because `tile` isn't declared elsewhere in these scopes.

`creatorB` repeats this code with `squaB` and `bgB`, so I'll apply the same renames there to keep the two readable side by side. `Square1` has a similar naming problem: its misspelled `instantisateSquare` holds the captured spawn point, and `spawnPosition` says that more plainly. There's no behaviour to test. The build compiling and tiles still spawning and respawning on the same cells is the check.